The static dependency-property change handlers in the PrinterExtension user controls use a different name for the local that holds the cast control in almost every file: `tempfeatureui`, `option`, `stringValue`, `fontStringValue`, and so on. Some of these names suggest a feature or a string rather than the control itself, which makes the handlers harder to read and compare. The handlers should use one consistent, accurate name, with no change in behaviour.

In `FeatureUnitsCnvtGroup`, both `OnFeatureSpecifiedSide1` and `OnFeatureSpecifiedSide2` cast `obj` to the control and store it in `tempfeatureui`. Each checks whether its side's feature is non-null, passes that feature to `display.InitializeSide1` or `InitializeSide2`, and then calls `OnFeatureSpecified`. Sibling controls name the same local `option`, `stringValue` or `fontStringValue`. In those handlers `option` or `stringValue` sits right next to actual `Feature` or `Feature_String` values, so the variable that holds the control reads like data. I'm settling on `usrCtrl`, which matches the `UsrCtrl` namespace, and applying it across the handlers. Where the feature local also has a poor name, as with `o` in `FeatureTextBoxBase`, I rename it to `feature`.

This is a pure rename. The null checks, the `as` casts and the order of calls all stay as they are. I need to make sure no new name shadows a field or collides with an existing local; for example, `string_Value` stays separate from `usrCtrl`. I also need to catch every use of the old names inside the lambdas. No new test is needed; the build and the existing behaviour of the controls are enough to confirm it.